In the settings popup, every language button sits openly on the panel, which crowds it. The language options should instead sit inside a list that the player opens before choosing a language. Choosing the current language should still reload nothing, and choosing a different one should still apply it.

Right now the test opens SettingPopup.Open and taps LANGUAGE_ENGLISH, LANGUAGE_KOREAN and LANGUAGE_THAI directly, so the popup must show all language buttons at once. I'm moving those buttons under a LanguageList entry that expands to show them. After that, the player has to tap LanguageList before any LANGUAGE_* button is visible. That is true every time, including after the popup reopens following a language switch, since the list probably starts closed. The UI and prefab changes live elsewhere. Here I only need the test to follow the new path.

I want the test to tap LanguageList before each language choice, and not just once. Picking Korean closes the popup (SettingPopup.Close stops showing), and the list probably collapses along with it. Everything the test already checks should keep holding. Choosing English, the language already in use, leaves the popup open and sends no jbn_push_gcm.php request. Choosing Korean closes the popup, sets Localization.language to "Korean" and sends the push request. Choosing Thai sets langType to 2.